The partial-advance ledger helpers are hard to read and easy to misread. Parameters are called just `a` and `b`. In the header check, the variable that holds the element for the buyer's VAT, fiscal code and country is named `sell`. In the portion loop, the value that decides whether a document is skipped is named `receivingDraft`. Anyone checking the party-matching or document-filtering rules has to work out each name's meaning again. The names should say what the values are, and behaviour must not change at all.

The helpers near the top of PartialAdvanceLedger all take single-letter parameters. FirstValue takes `a` and `b` and returns the text of the first descendant with that name, or an empty string. TaxAmountKey and WithholdingKey project an AdvanceTaxAmount or AdvanceWithholding into a tuple key. MatchesHeaderParties and MatchesPartyDetails compare parts of an XDocument against an InvoicedAdvance. With only `a` and `b`, every call site has to be read against the signature to know which one is the document and which is the advance. The comparison bodies are long single lines, so that costs a lot.

The worst case is in MatchesHeaderParties. The local `sell` is taken from the header element, and then its values are compared with `BuyerVat`, `BuyerCf` and `BuyerCountry`. The seller VAT comes from a different child of the header. So the name says seller, but the code uses the element for buyer fields. A reviewer could easily decide the comparisons are crossed when they are not. I'm renaming it to `buyer` and the header local to `header`, so the names match the fields they feed.

The same goes for the loop further down. `receivingDraft` holds the result of FirstValue on the same element that the line just before it checks before throwing UserActionException. It is then compared against three constants, and if it matches none of them the record is skipped with `continue`. The value is probably the kind of document, since it decides which documents get processed, and nothing about it suggests a draft. I'm calling it `documentType`. I'm leaving the StringTable.aph lookups and their arguments exactly as they are, because they aren't what makes this hard to read, and touching them would risk changing which elements are matched.

This is a rename only, and I'm keeping it that narrow. I could also break the long expression-bodied methods into several lines or pull out more locals. But that would make the behavioural equivalence harder to check at a glance. Every comparison, null-conditional and `??` fallback keeps the same operands in the same order. The lambda in MatchesPartyDetails keeps its `y` and `c` locals, since they are short-lived and tied to the element being iterated. Only the outer `doc`/`advance` names change there.

Because these methods are private, no callers outside the class depend on the parameter names. Nothing in C# allows named arguments across that boundary for private members anyway. The call sites inside the class pass arguments by position, so they need no edits. I should still compile and check that nothing in the file refers to the old names, especially `sell` and `receivingDraft` further down in ValidatePortion or the loop body.

Tests should show that nothing changed in behaviour. Header-party matching should still return true when the seller VAT and the buyer VAT, fiscal code and country all line up. It should still return false when any single one differs. Party-detail matching should still accept a document where any one matching element satisfies all six comparisons. The loop should still skip records whose document-type value matches none of the three accepted constants, throw the user-action error for the rejected value, and continue to the snapshot handling for accepted ones. Existing tests over these paths should pass unchanged.